On the artist edit form, moving a wallpaper up or down goes wrong when one of the artist's wallpaper entries cannot be loaded. Entries that fail to load are left out of the list, so the list no longer lines up with the artist's stored wallpapers. Up and Down then reorder the wrong entries, sometimes a hidden one, and the order saved for the artist differs from what the user asked for. Up and Down should always swap exactly the two wallpapers the user sees, and entries that fail to load should stay where they are.

Right now updateAffichageWallpaper walks TheArtist.wallpaper and asks htbackdrops.LoadWallPaper for a local file name for each entry. When that returns null, no list item is created. MoveWallpaper then takes the selected list position and uses it as an index into TheArtist.wallpaper, swapping it with position plus Step. That only holds while every entry produced one item. Once an entry is skipped, the list position and the array index differ. The swap then hits the wrong pair, possibly moving an entry the user cannot see. The album form has the same assumption, and I am fixing both the same way.

I want each item to carry its own array index. Tag already holds the resolved local path, which deletion and duplicate checks compare against, so I leave it alone and put the index in the item's Name. That means switching the foreach to an indexed for loop over a local reference to TheArtist.wallpaper (or an empty array when it is null). MoveWallpaper reads the Names of the selected item and of the item at i + Step, then swaps those two array entries. Hidden entries between them stay put. I could instead remove unloadable entries from the array, but that would silently drop the user's data. A parallel index array is another option, but it would be one more thing to keep in step with the list.

After the swap the list is rebuilt. The same entries load again, so the same number of items appears and selecting Items[i + Step] still lands on the moved wallpaper. How Up and Down are enabled probably still depends on list positions, which is correct, since the Step neighbour is always a visible item. Deletion code that relies on positions still needs a look.

While I am in the loop I also stop wrapping the Dessin.RetailleImage result in another Bitmap. RetailleImage already returns a new Bitmap that does not depend on the source, so the extra copy only left an intermediate image undisposed. A test should use an artist whose middle wallpaper entry fails to load. It should check that moving the first visible item down swaps it with the third entry and leaves the middle entry at its index.